Every game class has to override the same set of hooks, and most of those overrides are empty or copy the same body. Examples are the first-run result check, GUI first-show, level change, user change, variation change and level initialisation. This boilerplate makes each game noisy and easy to get wrong. Games should only need to supply the behaviour that actually differs.

Right now the base class in LorroMex.Helper declares IsGoodResultForFirstRun, OnShowGuiForTheFirstTime, OnLevelChanged, InitGameLevel, OnUserChanged and OnVariationChanged as abstract. So this game, like the others, carries trivial overrides of them. IsGoodResultForFirstRun returns false. The On* hooks are empty. InitGameLevel calls GameLevel.ComputeNextLevel with GetVariationIdForLevelComputing(), Config.GetLevelConfig(), result and userChanged. I am making these virtual in the base class, with exactly those bodies as defaults. Then I drop the duplicated overrides here and in the sibling games. I prefer this to a shared intermediate class because every game benefits and no inheritance level gets added.

Overrides that really differ must stay, such as the non-empty OnUserChanged in one sibling. I should check the remaining games for bodies that differ from the new defaults before I delete anything. This file also loses a German doc comment on OnLevelChanged saying the level is only read at start. The empty default keeps that behaviour. A test should confirm level computation on start and after a result still goes through ComputeNextLevel with the same arguments.